Several local variables in the configuration data source code have names that mislead readers about what they hold. One is a list element named as if it were an index. Others are an opaque namespace name, a stream name called "cbName", a generic "tmp" prefix, a misspelled "tmpDextetedAdaptersList", and a "childFragment" that is really a storage stream name. This makes the child-device load and store paths hard to follow and review. The wanted outcome is that each variable's name states what it actually contains, with no change in behaviour.

The code deserializes an FDT document and projects `fdt.Items` into anonymous objects to flatten system tags. The lambda parameter is called `dtmChildListIndex`, but it is the child-list item itself, not an integer position. The anonymous type carries that name as a member, so renaming the parameter renames the member as well. That member is not read afterwards. The `SelectMany` only uses `a.dtmSystemTagList`, so nothing downstream breaks. In `IsPdiFragment`, the root element's namespace is stored in `w1`. The name says nothing, while `rootNamespace` describes exactly what `doc.Root.Name.Namespace` returns.

In the loading loop, `arr[0].pwcsName` is read into `cbName`. The "cb" prefix suggests a byte count. The value is actually the stream's name: it is passed to `LoadDeCompressedStream` and then converted with `SimpleStorage.Base64urlToUuid` to key the `ChildDtmProxies` dictionary. I'm calling it `streamName`, since that is what both uses treat it as.

In the storing path, `tmpProcessData` is the `ProcessData` of a `DataModel` loaded from `emptyPDI`, held in `emptydataModel`. `emptyProcessData` ties it to that source. Its `Adapter` and `Controller → Channel → Device` lists decide whether each persisted child still exists. The list that collects children to drop is spelled `tmpDextetedAdaptersList`. The comment right above it talks about children "to delete", so `deletedAdaptersList` matches the intent. It is filled in the else branch and later iterated to remove entries from `PersistentData.ChildDtmProxies`. Both the declaration and those two uses must change together. `childFragment` holds `SimpleStorage.UuidToBase64url(key)`, the name under which the fragment is stored, while the fragment itself is the `PdiFragment` value. Calling it `childStreamName` keeps it distinct from the content and mirrors `streamName` on the load side.

I'm only renaming, not restructuring. The surrounding code suggests other cleanups, such as iterating the dictionary with `ElementAt(index)` inside a loop or the redundant parentheses around the `UuidToBase64url` call. Those are behavioural or stylistic changes that deserve separate review. Folding them in would blur a change that should be trivially verifiable. I'm also leaving the lowercase `emptydataModel` alone for the same reason, though it is inconsistent with the new `emptyProcessData`.

All the renamed identifiers are locals, or a lambda parameter whose anonymous-type member is never consumed by name, so no other file should be affected. I still need to check that no reflection or serialization touches that anonymous type. Given it lives inside a LINQ chain that ends in `dtmSystemTag.systemTag`, that seems unlikely. The exception message about reading the PDI XML stays as is, and so does the comment wording.

Since behaviour must not change, the existing tests over the load and store paths are the safeguard. One test should round-trip child device proxies through storage: stored stream names must still decode back to the original keys via `Base64urlToUuid`. Another should confirm that a persisted child missing from the empty PDI's adapters and devices is still removed from `ChildDtmProxies`. A third should show that `IsPdiFragment` still returns false for XML without a `PDIFragment` element in the root namespace.